The Family7080 flash plugin no longer matches the shared plugin contract. The host's event types for progress messages, the programming-method options on targets, and the way the hex file hands back a data block have all been reworked, and the other family plugins are moving to the new form. This plugin still uses the old names and argument style, so it will not build against the updated host library. It needs to report start, notes and completion, and to describe its targets, in the same vocabulary as the other plugins, with no change to how programming behaves.

Today the programming state machine reports to the host through `backgroundWorker.ReportProgress(-1, new PluginEventMessage(...))`. It uses `ReInitialiseProgress` on entering Idle, `Message` for status text such as "Connecting to target" or "Erasing target flash memory", `Data` for the "About to program 0x{0:X8} bytes of data" line, and `Completed` for the final "Completed successfully in {0:N3} seconds". The supported-target list builds each `ProgrammableTarget` with `ProgrammingMethods.Reset` and `default(ProgrammableTarget.EraseMethods)`. The programming loop fetches chunks with `hexFile.GetDataBlock(startAddress, maxProgrammingChunkSize, 0xFF, ref dataBlock, true)`.

The shared contract in the host library has been reshaped, and the sibling plugins show the new form. Tiny20M's Idle state now reports `Start`, its status lines use `Note`, and its `GetDataBlock` call passes the buffer with `out`. Family16x and R8C now describe their targets with `ProgrammingMethods.CyclicProgramming`. This plugin has to follow or it won't compile. The job is a rename onto the new vocabulary, not new behaviour. Idle maps to `Start`, every status or verbose line maps to `Note`, the success report maps to `Complete`, and every target's method becomes `CyclicProgramming`.

The one mapping that needs thought is the old `Data` event on the byte-count line. I could look for a data-specific type in the new enum, but that line is only human-readable progress text, gated like its neighbours on `UseVerboseMessaging`. So I'm folding it into `Note`, the same as the other verbose lines. That keeps all informational output on one path in the host. It's worth a look at how the host renders `Note` to be sure nothing relied on `Data` being kept apart. The error paths, if they report through this type, should be checked too so they still use a member that exists.

For the erase method, I'm leaving `default(ProgrammableTarget.EraseMethods)` as it is, since this family erases explicitly in its own EraseDevice state. Family16x and R8C now name erase members explicitly, and R8C's old `BulkErase` is gone. So the enum was probably reordered, and `default` now means whatever member sits first. That still needs a look against the enum definition. If the first member no longer matches how the host should treat these targets, an explicit member would be better. I'm not changing it blindly here.

Switching `GetDataBlock` from `ref` to `out` means the callee must assign `dataBlock` on every path, including when it returns false. The loop only uses the buffer inside the true branch, so behaviour there is unchanged. Any earlier initialisation of `dataBlock` becomes redundant but harmless. Because `dataBlock` is reassigned on each pass, a chunk shorter than `maxProgrammingChunkSize` near the end of the image must not leave stale bytes. This depends on `GetDataBlock` padding with 0xFF as before, which is worth confirming in the hex file class. The other plugins in the solution that aren't updated yet will need the same renames before the whole thing builds.

For tests, I'd check that a programming run emits `Start` first, `Note` for each status line with the existing text unchanged, and `Complete` at the end with the elapsed-seconds text. Every entry in the supported-target list should report `CyclicProgramming`. The three microcontroller entries should keep `true` in the last argument and the modules and drives `false`. A hex image whose length isn't a multiple of the chunk size should still produce a last block padded with 0xFF.